The view model that loads a trademark's processing history from the "getMarkProcess" API call uses throwaway local names, JTemp2 and JArrayTemp2, for the parsed reply and its process-step array. Anyone reading the code has to work out what each one holds. The names should say what the values are, and the behavior should stay exactly the same.

The method sets MarkCodeSW to a new ObservableCollection of TransactionProcess. It calls QueryAPI.GetMarkNoDataPost with "getMarkProcess" and parses the result into a JObject. It then re-parses data.MarkProcess as a JArray. For each entry it adds a TransactionProcess with ID set to j + 1 and with XiangMu, LiuchengDate, StepName and Inference read through ToString. The names JTemp2 and JArrayTemp2 carry no meaning, so I am renaming them to reply and steps. The sibling goods loader is getting the same treatment, with reply and goods, so the view models stay consistent.

This is a pure rename. The parsing, the Count > 0 guard, the loop bounds and the field mapping all stay as they are. The loop still calls the LINQ Count() extension where the goods loader uses the Count property. I'm leaving that alone so this stays a rename only. Both locals are used only inside this method, so nothing else has to change. A missing data.MarkProcess or a missing field still throws, as it does today. A test should feed a sample reply and check that the IDs and the four fields come out unchanged.